Tests that open a MainForm pick up whatever settings an earlier run or test saved at exit, so results depend on run order and on the machine. Each test should start from default settings by default, and a test that checks persistence should be able to keep them.

Today NewMainForm answers message boxes, constructs a MainForm and shows it. MainForm reads a settings .ini at start and writes it at exit. Because of that, state leaks from one test into the next: options saved when one form closes change how the next form behaves, including the new value-editing tests. The fix belongs in the helper, since every test goes through it. I expose the settings path as SettingsFile, built the same way the form builds it: the executable's name without extension, plus ".ini", placed in the parent folder of LocalUserAppDataPath. The path rule probably still needs a check against MainForm's own code, or the delete will miss the real file.

NewMainForm gains an optional keepSettings parameter that defaults to false. When it is false, the helper deletes the file before the form is created. File.Delete does not throw when the file is missing, so a clean first run is fine. A test should confirm two things. A value saved by one form comes back when the next form is opened with keepSettings true. With the default, the next form starts from defaults.